The message-bus proxies can crash when two replies with the same correlation id arrive close together. Each response handler checks whether the id is still pending, and then takes the lock and reads the entry. If another thread removes the entry in between, the read throws KeyNotFoundException on a bus thread, when the reply should simply be ignored. Each handler in this record-service proxy, and in the other proxies built the same way, should ignore a reply whose id is no longer pending. Duplicate or late replies must never throw.

Right now every handler follows one pattern. ResponseErrorMessageHandler and the Insert, Delete and Update response handlers first call _requests.ContainsKey(response.CorrelationId) without holding the lock, and return early if the id is missing. They then lock _requests, index the dictionary, and remove the entry. The comment in the error handler already describes the failure. A second reply for the same id can pass the unlocked check while the first reply's handler is inside the lock. When the second handler gets the lock, the entry is gone and the indexer throws KeyNotFoundException. The unlocked ContainsKey also reads the dictionary while another thread may be writing to it, and a plain Dictionary does not support that.

The fix is to do the "is it pending" decision and the retrieval as one step under the lock. I will use TryGetValue inside the lock and return when it fails, so check, read and Remove all happen under the same lock. I am not switching to a ConcurrentDictionary, and not just wrapping the indexer in a try/catch. Everything else in these proxies already serializes access through lock (_requests). A single TryGetValue keeps the current design and removes both the race and the exception-as-control-flow. In the typed handlers, TryGetValue needs an object out variable, so I read into a local object and cast to TaskCompletionSource<object> after the lookup. The error handler reads straight into its object local. The comment about dropping replies for other proxies moves inside the lock next to the new check.

As for edge cases, a reply for an id this proxy never sent is still dropped silently. A duplicate reply is now dropped as well, and no longer throws. Because the entry is removed in the same locked step, each completion source is completed at most once. The cast is unchanged, so a wrong type would still throw InvalidCastException as before. The same pattern exists in the other proxies, including the selection, option and infoscape proxies. Those need the identical rewrite, including the dynamic tcs case in the infoscape error handler.

A test should send two responses with the same CorrelationId at the same time, or one after another, and check three things. No exception escapes. The task completes exactly once. The second reply changes nothing. A reply with an unknown id should also leave pending requests untouched.